The CSV conversion method's locale parameter is misspelled "localeScource" in both its signature and its XML documentation. IntelliSense and generated docs therefore show a typo, and callers using named arguments must copy the wrong spelling. Rename it to "localeSource" so the public API reads correctly and the code matches the naming cleanup going on in the neighbouring data classes.

Convert takes a source path, a source CultureInfo, a destination path and a destination CultureInfo. The source locale does two jobs. Its TextInfo.ListSeparator first character is the delimiter passed to the CsvReader, and it is the culture used by Double.Parse for non-blank fields. The misspelled name turns up in the param doc tag, the signature, and both of those uses. Renaming the parameter has no effect on the compiled call or on behaviour. It is a source-level concern only: positional callers are unaffected, but any caller passing "localeScource:" as a named argument stops compiling, so I need to search the project for that spelling.

I'm renaming the parameter rather than adding an overload or aliasing it, because the method is static and small and there is nothing to keep compatible beyond named-argument callers. The doc tag has to change with it, or the compiler warns about a param comment with no matching parameter. The word "writng" in the localeDest doc also looks wrong, but I'm keeping this change tight. No new test is needed. Existing conversion tests, if there are any, should still pass, and a build with documentation warnings enabled confirms the param tag matches.